Two local variables in SunGravitation's spawning code have misleading names. The asteroid-belt loop holds each spawned asteroid in a misspelled "neAsteroid", and the planet loop holds each spawned planet in "newSun" even though it is a planet. Both names should say what the object is, so the spawning code is easy to read and maintain.

The asteroid loop in SunGravitation picks a random offset around the sun's local position. If the distance falls strictly between MinDist and MaxDist, it instantiates Asteroid there and parents the result to the sun's transform. The planet loop instantiates a random entry of the Planet array at a random offset and also parents it to the sun. The local for the asteroid is named "neAsteroid", which looks like a typo for "newAsteroid". The local for the planet is named "newSun", which is simply wrong, because the object is drawn from Planet. A reader skimming the file could think the loop spawns extra suns.

I plan to rename the two locals to newAsteroid and newPlanet and update their parenting lines to match. Each variable is local to its loop body, so nothing else in this file or elsewhere can refer to it. The comments already talk about the belt and about planets. Spawning, the distance check, rotation and parenting all stay exactly as they are, so behaviour does not change. That means no test is needed beyond confirming the script still compiles and spawned objects still end up as children of the sun.